The test suite carries dead weight. It has unused usings, and several assertions only recheck trivial or incidental details such as headers, classes, and config-file contents. There is also a getter that exists only so tests can call it. The suite should be trimmed to the behaviour that matters, which keeps it focused and less brittle.

In the menu tests, the hover-icon check reads the expected image through `MenuItemProperties.GetIconHover`. Nothing in production appears to need that getter, so it probably exists only for tests. I'm removing it and having the test read `item.GetValue(MenuItemProperties.IconHoverProperty)` directly. The assertion still compares that image with the icon presenter's content using `Assert.Same`, so what it proves stays the same. The check-item test also asserts `check.Header` equals "Wrap lines". That is just echoing the constructor argument. The real behaviour is covered by the icon visibility, the PART_RightControl content, and the reported color, so the header assertion goes. The `Avalonia.Interactivity` using is unused here and can go too.

The same cleanup applies across the other test files. I'm dropping unused usings and assertions on incidental details like button classes/content, config-file text, and the screen-resolution format. I'm also merging the theme-variant check into the theme switch test. Before removing anything, I still need to search the project for other callers of `GetIconHover` so nothing breaks.